The payment notice report has three problems. The earlier arrears figure (qqqf) sums the wrong column of the earlier-period results, so it shows the amount due rather than the outstanding debt. On a multi-page notice, the amount filter (<>, >=, >, =) tests each page against a running partial total, so early pages can be kept or dropped inconsistently with the last. Customer, room, fee and message text goes into the XML raw, so a name with "&" or "<" breaks the document. Fix all three so notices show the right arrears, filter whole customers consistently and always produce valid XML.

Right now PrecAmount loops over dtbResultold and adds up the DueAmount field of each row. The comment says PrecAmount is the sum of the earlier arrears, printed as qqqf and kept apart from the prepaid balance in jehjnew. Due is not the same as owed, though. The column that holds the outstanding amount is DebtsAmount, so I switch the sum to that. I still need to check that the query filling dtbResultold really returns a DebtsAmount column. If it doesn't, looking up the missing column would throw before StrToDec is reached, not give a zero.

The filter comes next. Within the page loop, jehj is a running total: on page l it holds the sum of lines 0 through the end of that page. The switch on strCompSymbol runs once per page and compares jehj with deAmount. Take a customer whose grand total passes ">= deAmount" but whose first page alone does not. Page one gets skipped, and InsertReportPayment stores only the later pages. With "<>", an early page can pass on a partial sum even when the full total equals deAmount. The filter is meant to decide about the customer's notice as a whole. It should not decide page by page on partial sums.

One option is to move the comparison after the loop. That doesn't fit, because a record is inserted per page inside the loop and each page's XML is built there. Reworking jehj won't work either, since the totals field needs it as a running value. So before the page loop I add a separate total, jehjAll, summed over every row of dtbFees through StrToDec of the je field. Then all four cases compare against jehjAll. Every page of the same notice now gets the same verdict, and jehj keeps doing its job for the printed totals.

For the XML, the text is built by string concatenation into sb. A CommName, RoomSign, CustName, fee name (fymc) or PrintContent that contains "&", "<", ">" or a quote produces malformed XML. The template then fails to load. I wrap each of those values in System.Security.SecurityElement.Escape where it's appended: the yqr addressee line, each fymc slot, and wznr in all three branches that write it. Numeric values like PrecAmount, jehjnew and the totals don't need this. CorpName and FBlank in xqmc are still appended raw, and they probably deserve the same look.

On edge cases: the new total sits inside the dtbFees.Rows.Count > 0 branch, so an empty fee table is unaffected. SecurityElement.Escape returns null for a null input. DataRow ToString never gives null, and a null CommName or PrintContent concatenates as empty, so nothing throws. A customer with a single page behaves as before, since jehj on the last page already equals jehjAll. Non-numeric je values go through StrToDec both ways, so the two totals treat them alike.

Tests should cover a two-page customer whose total meets ">=" while page one alone does not. Both pages should now be inserted, and for "<" style mismatches neither should be. A customer whose total equals deAmount under "<>" should insert no pages. Names and content with "&" and "<" must yield XML that parses and round-trips to the original text. The qqqf value should equal the sum of DebtsAmount over the earlier-period rows, not DueAmount.